Several HART command classes give their local parameter variables cryptic or misleading names. The clearest case is nml and nsp for the nominal measuring range and static pressure fields. Elsewhere, a variable called writeWithPhysicalConfirm actually holds the device long tag. Readers have to check each ParameterIds argument to learn what a field is. The names should say what each field carries, with no change in behaviour.

In this command's constructor, two HartParameterCommandData objects are built under the abbreviations nml and nsp. The first sits at offset 40 and maps to ParameterIds.NominalMeasuringRangeId. The second sits at offset 48 and maps to ParameterIds.StaticPressureId. Both are then appended to ResponseData. The short names don't say what the fields hold, while neighbours such as filling and diaphragmSealSize do. Some sibling commands are worse: Command20 and Command22 call the long-tag field writeWithPhysicalConfirm, and Command221 keeps a "0" in a name even though the field is the input 1 upper trim point, with a comment explaining the mismatch.

I'm renaming these locals to nominalMeasuringRange and staticPressure, so each name follows its parameter ID. I'm only renaming, not restructuring the data list. Offsets, widths, formats, IDs and the order of the ResponseData.Add calls must stay the same, because the order and offsets define the wire layout. The same rule applies in the other commands, and the explanatory comment in Command221 can go once its name is accurate. Any existing test of the command's response layout should pass unchanged. If none exists, a test should check that field order and parameter IDs are unchanged.